The download-complete callbacks across the config loaders and UI managers each compare the result against a different "success" member of EDownLoadResult. This is inconsistent and probably doesn't compile. Every callback should check success against the same single member of the enum, so that asset and config loading behaves uniformly.

In CSkillTempleteConfig, both LoadConfig overloads (the byte[] one and the AssetBundle one) return early unless the asset is non-null and the result equals EDownLoadResult.EDownLoadResult_Success. Other callbacks name success as EN_Result_OK, COMPLETED, EN_SUCCESS, EN_Success, EN_DOWNLOADRESULT_SUCESS or EN_DOWNLOAD_RESULT_SUCCESSFUL. These names could all exist on one enum, but most callers probably reference members that aren't there. I'm standardising on EN_DOWNLOAD_SUCESS, misspelling included, because that is the name every caller is moving to. I'm not adding aliases to the enum, since those would keep the same ambiguity alive.

Only the constant changes. The null check, the early return, and the existing error logging in places like CTipsConfig stay exactly as they are. The enum declaration still needs a look to confirm that it defines EN_DOWNLOAD_SUCESS. I should also grep for any leftover old success names in the files I haven't touched. A test should confirm that a successful download populates the config, and that any other result, or a null asset, leaves it untouched.